The SSH2 client can only negotiate key exchange with diffie-hellman-group1-sha1. Servers that have dropped that 1024-bit group, which current OpenSSH releases commonly do, refuse to connect. The client should also support diffie-hellman-group14-sha1 and use it when the server offers it. It should still fall back to group1 for older servers.

Today the KEXINIT parsing code wraps the server's kex name-list in commas and looks for ",diffie-hellman-group1-sha1,". If that name is absent, it throws "Could not negotiate diffie-hellman-group1-sha1." Our own KEXINIT advertises only that one name, and the DiffieHellman object always uses the 1024-bit prime. To add group14, I record in the packet layer whether the server lists ",diffie-hellman-group14-sha1,". The code throws only when neither group is present, and the message names both. I keep that result in a new m_Group14 field on the packet object, because the session code builds DiffieHellman later and needs it then.

Several other places have to change to match. Both the protocol classes and the session code must advertise "diffie-hellman-group14-sha1,diffie-hellman-group1-sha1" in that preference order. DiffieHellman takes the flag and picks the RFC 3526 2048-bit prime. CreateE(448) still probably needs a look for the larger group. Tests should run an sshd limited to each kex algorithm in turn and confirm that login and a command work under both.